Several UI scripts store a freshly spawned selection prefab in a local variable called `gameObject`. That hides the MonoBehaviour's own `gameObject` property inside those methods, so readers can't easily tell which object is meant, and a later edit could act on the wrong object. Rename these locals descriptively across the screens. How the new hero appears must not change.

In TG_NewHeroJoins, the method destroys the old child under the placeholder. It then instantiates `TG_PlayerManager.instance.lastCostumePicked.costumeSelectionPrefab` into a local named `gameObject`. It sets local scale to 200, 200, 1, hides `baseLocked` and `baseUnlocked`, and calls `PoseMode()`. It then parents the object under `heroPlaceHolder` with worldPositionStays false and applies the saved anchored position. Because the local shadows the inherited property, any line added later in this method that means "this component's object" would quietly get the spawned prefab. I could leave the name and write `this.gameObject` where needed, but that keeps the trap in place. So I'm renaming the local to `newCostumeSelection`, which says what it holds. The same pattern exists in the princess screen, and the gatcha screen uses terse names like `g`, so I'm renaming there too: `newHostageSelection` or `newCostumeSelection`, and `heroSelection` instead of `tg_s`.

`Destroy(child.gameObject)` is member access on `child`, so the rename leaves it alone. I have to catch every use of the old local in the method, or it would silently fall back to the property. A check should confirm nothing changes. The new object should still sit under the placeholder at scale 200, 200, 1 with the saved anchored position, both bases inactive, and pose mode on.